The wallet tests for cancelStuckPendingTransactionUnhandled and cancelTransaction build their "stuck" transaction by sending a transfer priced at 1 wei, assuming the node will keep it pending below the base fee. That assumption cannot be relied on with the local test node, so the tests may not be exercising a real pending transaction at all. I want both tests to start from a transaction the node genuinely holds pending, to check that a cancel actually clears it, and still to check that cancelling a recent withdrawal is refused.

Right now the shared helper StuckTransaction calls eth_sendTransaction from the given address to itself with gasPrice 0x1 and returns the hash. Both cancel tests then check that the account nonce rose by one and that the stuck hash has no receipt. All of this rests on the node declining to mine an underpriced transfer, which is node policy rather than something the test controls. If the node mines it, rejects it, or handles it any other way, the tests stop describing a stuck transaction.

A nonce gap is a more dependable way to get one. I sign a legacy transfer myself with LegacyTransactionSigner, using ProgramFixture.Key0, chain id 1337, a normal 2 gwei gas price and 21000 gas, to Address1, with nonce one past the account's current Nonce. No node can mine that until the missing nonce is used. I compute its hash locally with Sha3Keccack, which means importing Nethereum.Util, so I have it before the node replies. I want to keep the eth_sendRawTransaction call as a Task instead of awaiting it, because the node probably answers that call only once the transaction is mined, and awaiting it here could block forever. I then poll eth_getTransactionByHash through ProgramFixture.Eventually until the node knows the hash, so the program's cancel never runs against a transaction it cannot find yet. The helper returns the hash together with the pending send.

That changes what I assert. The cancel probably takes the account's next nonce, which is exactly the gap, so the cancel itself gets mined and the stuck transfer is mined right after it. That means I should not check for a null receipt anymore. The real proof is that the pending send finally returns and the nonce ends two past where it began. So I await sent and check nonce + 2, and I rename the first test to say "clears" instead of "replaces".

In the cancelTransaction test, order now matters. Any ordinary withdrawal sent while the gapped transfer is pending would fill the gap and release it, which defeats the test. So the recent withdrawal, and the check that cancelling it returns InternalServerError, has to come first, before the stuck transaction exists. The withdrawal goes out and is handled while the account has no gap.

The backdated BlockchainTransactions row also has to match the new transfer. It now goes from Address0 to Address1, not to itself, so the insert needs a separate $b parameter for the "to" column. The row stays at an hour old so the program treats it as stuck and not recent. The standalone nonce check before the cancel is no longer useful, since awaiting sent already shows the gap was filled. The filterTransactions check should still come back empty for the stuck hash.

An edge case is Eventually timing out if the node never accepts the raw transaction. That should fail loudly rather than pass. The tests should pin down three things. The stuck transfer really is pending and is released only by the cancel. The nonce moves by exactly two. And a recent withdrawal still cannot be cancelled.